When the updater gets a download that is not a valid archive, extraction throws and the update stops with an exception. It should fail cleanly, keep the installed app at its current version, and still start it.

Right now the method that prepares the update deletes the temp folder, recreates it, writes the received bytes to the archive path and calls ZipFile.ExtractToDirectory. It does no error handling, so a corrupt or non-zip payload throws, and so does any file-system failure. Callers expect a bool, so the exception probably escapes Update and UpdateAndRun. The installed app should stay untouched and still launch. I'll wrap the whole delete/write/extract block in a try/catch that returns false, which matches the false-on-failure style used earlier in the same method. I won't add a separate archive validity check, because a try/catch also covers I/O errors from delete, write and extract.

For the test, I'll extend the download-failure case and rename it UpdateKeepsAppWhenDownloadFails. After the unreachable-service part, it serves a versions/2.0.zip containing plain text, asserts that CreateUpdater().UpdateAndRun() still returns true, and checks that the config still reports "1.0".